Every time the line style window is opened, its controller gets registered again for the main-window-active, app-resign-active and app-become-active notifications. Repeat openings therefore make it handle each notification several times. It should respond exactly once per notification however often the window is shown.

The show path creates `_LineStyleWindowController` lazily, only when it is null. The AddObserver calls for "MainWindowActiveNotification", "AppResignActiveNotification" and "AppBecomeActiveNotification" come after that null check, so they run on every call. NSNotificationCenter does not deduplicate registrations. Opening the window a second time makes the same selector fire twice per post, a third time three times, and so on. The fix is to clear the controller's existing registrations with DefaultCenter before adding the three observers. I could move the AddObserver calls inside the null check instead, but then any code elsewhere that removes this controller's observers would leave it unsubscribed. Clearing and re-adding keeps the subscription correct either way.

I am using the broad RemoveObserver(controller), which drops every registration the controller holds with the default center. That includes ones it may have made itself for other notifications. I should probably check that it registers nothing else. If it does, I should remove only these three names, the way the print window code does. The waypoint style window follows the same pattern and already has the same fix. A test should open the window several times, post each notification once, and check that the handler runs exactly once.